The token-request methods in the OAuth2 client (client credentials, authorization code, password grant and refresh token) each build their form fields in a local variable called `queryString`. That name is misleading: the values go into the body of a POST request, not into a URL query string. Someone reading the code could assume credentials such as the client secret or the password end up in the URL. The code should be renamed so it says what it does, with no change in behaviour.

Right now `GetClientCredentials`, `AuthorizationCode`, `Authorization` and `RefreshToken` each build a `Dictionary<string, string>` holding `client_id`, `client_secret` and the fields the grant needs. Each then hands that dictionary straight to `PostAsync<AccessToken>(authorization_url, ...)`. The local is named `queryString` in all four. Judging by the call, the dictionary is a set of POST parameters, probably form-encoded into the body inside `PostAsync`, so the name is wrong. I'd like to look at how `PostAsync` uses its second argument, to be sure it really goes into the body before I lean on that in a comment.

The fix is a local rename to something neutral like `param` in each of the four methods. I'm keeping it local and leaving `PostAsync`'s signature alone. `authorization_url` has a similar naming oddity, since it is used as a token endpoint, but renaming it reaches into the config and other call sites, and that belongs in a separate change. I won't pull the shared `client_id`/`client_secret` entries into a helper either. That would be a real refactor, and here I only want clearer names. `AuthorizationByAdmin` and `GetUser` don't use this local, so they stay as they are.

Nothing outside these method bodies should change: the dictionary keys, the endpoint and the return types stay the same. No new test is needed for a rename. Any existing tests that check the posted fields for each grant should still pass unchanged, which confirms the same keys and values are still sent.